The splitter's drag path has no test coverage. Existing tests only pin collapse behaviour and reported sizes. Nothing checks that pressing the bar hands the resize off to JavaScript with the right limits, that size updates during a drag reach the panel style and the size callback, or that the JS module is released on disposal. These interop contracts can break silently, so a test should cover the whole path.

The existing tests use `_module`, `_sizes`, `_collapsed`, and the `RenderSplitter`, `Bar` and `Style` helpers to check collapse toggling and the size strings the component reports. Nothing exercises a pointer drag. That path runs through JS interop: `initSplitter` on render, `startResize` on pointer down, the `UpdateSize` and `EndDrag` callbacks invoked from JS, and `disposeSplitter` on teardown. A mismatch in argument order or a dropped limit there would not be caught.

I'll write one end-to-end test rather than several small ones, because the steps depend on each other. I use a vertical splitter with `Collapsible`, `Min1` and `Max2` set. I double-click the bar first so that it starts collapsed. That should make `startResize` receive `false` for the third argument, alongside the ClientY value 120 and the min/max strings with nulls for the unset ones. I skip the first argument, which is probably the element reference. During the drag the bar should carry `splitter-bar-dragging`. Calling `UpdateSize(42.5)` from the renderer's dispatcher should give the first panel a height style formatted to two decimals and report ["0%", "42.50%"]. After `EndDrag` the class should be gone, and disposing the components should invoke `disposeSplitter`.